The licence activation form no longer lines up with the shared activation library. The hardware type and the success response value it uses carry old names, so the form is out of step with the library it talks to. The form still has a namespace import it probably no longer needs. The form should keep building against the current library, label the request as CPU-id based, and still recognise a successful activation.

Right now the form builds its ActivationRequest from the five tbGroup boxes followed directly by EncryptionLib.GetCPUId(), and tags it with ActivationRequest.HardwareTypes.IOL. IOL is an unclear name for what is really a CPU id. The message handler casts the reply to ActivationResponse and checks ResponseType against ReponseType.SUCCES. Only then does it store activationKeyFromServer and activationMessage for timer_Tick to finish the job. I'm moving both references to the library's descriptive members, HardwareTypes.CpuId and ReponseType.ProductActivated. I won't keep the old names alive as aliases, because that would leave two names for the same meaning. I also drop the LANRIVEXView import. That still needs a compile check to confirm nothing in the file relies on it.

The request payload itself does not change. It is still the 25-character key concatenated with the CPU id, with no separator, and it goes through unicom.SendMessage the same way. Anything else that uses these enum members, such as the server side or other clients, probably has to move to the same names in the same step. A test should pin down that the request is sent with the CpuId hardware type. It should also check that a ProductActivated reply stores the key and message, and that any other response type does not.